The project basic-information form fails to open when there is no entry named '单位', and even when it opens it is hardly usable. Every toolbar button has an icon but no caption. Close, expand-all, collapse-all and save do nothing when clicked. Selecting an entry in the tree does not show its text in the editor. The form should open without error whether or not the '单位' entry exists, with an empty tree if it is missing. The buttons should carry readable Chinese captions. Selecting an entry should show its text, and saving should store the edited text for that entry.

When the form loads, InitializeFrm shows the waiting form and fetches all basic-info records. It then takes the first result of GetModelList("ProjectName='单位'") by indexing [0]. If that query returns no rows, the indexing throws and the form never loads. The existing comment already warns about this. The filter itself also looks wrong: the tree hangs off the entry whose name is '单位', so the match should probably be on the Name column rather than ProjectName. I will filter on Name='单位', keep the list, and check its count before taking the first element.

If the unit entry is missing, I want an empty tree rather than an error dialog, because an empty tree is the honest picture of the data. In that case I hide the waiting form before returning early; otherwise it would stay on screen. Returning early also skips BuildTree and the later _pbInfo handling. That is acceptable here, since nothing can be placed without _parentInfo. When the entry exists, the flow stays as it is now: set _parentInfo, build the tree, then deal with _pbInfo.

The toolbar items in the initialization code all have empty Text. With ImagePosition set to Top, a caption fits under each icon. I will give each button a plain label: 删除, 新建, 保存, 编辑, 展开, 折叠, 查找, 特殊字符, 表格, 关闭. This is the cheapest fix for the "icons with no meaning" complaint.

For behaviour, I will wire the handlers in the same place the Load handler is attached, so everything is set up in one spot. Close calls Close(). Expand and collapse call tvTree.ExpandAll and CollapseAll directly; lambdas are enough for one-liners like these. Selection uses tvTree.AfterSelect, which puts the selected node's Tag, read as a TX_ProjectBasicInfo, into rtbContent via its Content property. A node whose Tag is something else gives null, which simply clears the editor instead of throwing. Save needs a little more logic, so I give it a named handler. It reads the selected node's Tag the same way and returns quietly when nothing is selected or the tag has the wrong type. Otherwise it copies rtbContent.Text into Content and calls _bISvr.Update. Updating the same object that sits in the node's Tag means that reselecting the node later shows the saved text without reloading. The remaining buttons (new, edit, delete, search, special characters, table) get captions only for now. Their behaviour still needs a look.

I considered guarding with FirstOrDefault, or catching the exception around the lookup. An explicit count check is clearer, though, and it keeps the waiting form's hide next to the early exit. Per-button named methods for expand and collapse would only add noise.

Tests should pin down the following. With no record named '单位', the form loads without an exception, the waiting form is hidden, and the tree is empty. With such a record, the tree builds as before. Selecting a node shows that entry's Content in rtbContent. Saving after an edit calls Update with the new text on the selected entry. Saving with no selection does nothing. Close, expand and collapse act on the form and the tree, and each button shows its caption.